Several UI elements only pick up a change when something else forces a refresh. Setting MaxLines, MaxLineMode or LineSpacing on a UIText does nothing until Text is reassigned. Changing an element's Anchor does not move it. A child added to a parent does not learn the parent's size until the parent is resized. Wrapping mishandles a word whose remainder is a single character, and a UIText with no properties set fails when drawn. Every property change should take effect immediately.

In UIText, LineSpacing, MaxLines and MaxLineMode are plain auto-properties, so the wrapped lines and the canvas size stay stale until Text is set again. The current tests hide this by assigning text.Text = text.Text after each change. renderText starts out null, so a UIText that never had a property set has nothing to draw with. In the word-splitting loop, i2 is reset to 1 before the loop's ++, so the next candidate substring has length 2. A leftover of one character, as in "abcdefghijk", therefore probably goes wrong. On UIBase, the Anchor setter never calls CalculateCanvasPosition. AddChild positions the child but never fires OnParentCanvasSizeChanged. InheritedLayer looks only at Parent.Layer, so in a chain of Inherit elements it can return Inherit itself.

I plan to give each of those properties a backing field and a setter that recomputes, through CalcWrapSizeColors or CalculateCanvasPosition. I will construct renderText eagerly, reset i2 to 0 and continue, send the parent's size to a newly added child, and let InheritedLayer recurse. Recomputing in the setters is cheaper to reason about than a dirty flag, and the existing calls are already there to use.

In the tests I will drop the Text self-assignments. I will pin down the "k" wrap case, the canvas size after changing LineSpacing, and the fill's size right after it is added. I will also cover the corner's position after it is re-anchored to Top_Left, a child's inherited layer of A, and a frame that draws an empty UIText. Finally, I will check that a button nested in a screen-sized UIFill still receives the click.